The collider width for touch targets is currently decided inside the generic helper by checking whether the component type is OptionsNode, giving 8 for options and 1.5 for everything else. This hides layout knowledge in a type check and breaks as soon as another sensor type needs a different size. Each caller should state the width it wants, with options and menu buttons keeping their current widths.

Right now Touchable<T> creates a GameObject tagged "Input", places it, and gives it a BoxCollider whose x size comes from a typeof(T) == typeof(OptionsNode) test: 8 for options, 1.5 for anything else. The helper is supposed to be generic over TouchInputSensor, yet it holds a special case for one subtype. Any new touchable type would quietly get 1.5, and changing a width means editing the helper instead of the place that lays the object out.

I'll add a float width parameter and use it directly for the collider's x size, leaving y and z at 1. I prefer this to adding more type branches or a virtual property on each sensor type, because the width is a layout choice that belongs next to the position. The options loop already picks inPos and offPos there. There are two callers in view. The options loop passes 8, and Button passes 1.5 for MainMenuButton, so the sizes stay the same. Any other callers of Touchable in the project also need checking, since the new parameter is required. A test should confirm that options colliders are still 8 wide and menu button colliders are still 1.5 wide.